The recorder in the IE toolbar has no single place that attaches it to the current browser and the Windows monitor, and none that reliably detaches it again. Recording should be switchable on and off for a browser. Navigation, download, window-closing and quit notifications, plus the monitored mouse and select actions, must start reaching the recorder when it is turned on and stop completely when it is turned off. Without this, a recorder that was meant to be idle could keep producing actions, or handlers could be left attached to a browser object that has since changed.

Today the recorder class already pairs `RegisterWindowsActions` with `UnRegisterWindowsActions`. The unregister side detaches the `_browserActionCreator` handlers from the monitor's `OnMouseClick`, `OnMouseDown` and `OnSelectChange`. The browser-side handlers `WebBrowserBeforeNavigate`, `WebBrowserNavigateComplete2`, `WebBrowserDocumentComplete`, `WebBrowserDownloadBegin`, `WebBrowserDownloadComplete`, `WebBrowserWindowClosing` and `WebBrowserQuit` exist in the class. Nothing here attaches and detaches all of them together with the monitor actions as one unit, so whoever owns the recorder cannot cleanly switch it on and off.

I'm adding a public register/unregister pair. Register hooks the seven browser events and then calls `RegisterWindowsActions`. Unregister undoes exactly that and then calls `UnRegisterWindowsActions`. The main design point is which browser object to unhook from. Reading `Browser` again at unregister time is risky: the property could return a different instance or null by then. Detaching from a different object would leave the original subscriptions live. So I keep the instance I hooked in a private `_registeredBrowser` field, detach from that same object, and clear the field afterwards. Removing with a freshly constructed delegate is fine because delegate equality compares target and method.

On edge cases, if `Browser` is null at register time, I skip the browser events but still register the Windows actions. Unregister then skips the browser part because the field is null, and still unregisters the monitor actions. Calling unregister twice is harmless for the browser part because the field is cleared. Whether `UnRegisterWindowsActions` tolerates being called twice probably also holds, since removing a delegate that isn't attached is a no-op, but that is worth a look. Calling register twice without an unregister in between would double-subscribe and overwrite the stored instance. Callers must pair the calls, and I won't add guarding beyond that.

The playback side gets the same shape with its own `_registeredBrowser`. It doesn't hook `WindowClosing`. It registers its object-change handler instead of the Windows actions, and it hooks the DOM action players if a document is already loaded, so the two stay parallel without being identical. The code that owns these objects, probably the BHO or toolbar, has to be updated to call the new pair when recording starts and stops. That still needs checking, along with any older place that subscribed to these events directly, which would otherwise double-fire.

A test should pin down several things. After register, a navigation or download event reaches the recorder's handlers. After unregister, neither those events nor the monitored mouse and select actions do, even if `Browser` now returns something else. Register with a null browser must still wire up the Windows actions, and unregister without a prior register must not throw.